The multi-screen coordinator can't open a todo widget window unless it has a desktop component state to pass along. Some todo widgets, probably those on non-primary screens, have no such component. The coordinator should still be able to create their windows, honestly reporting that no component state exists.

Today `MultiScreenCoordinatorCallbacks.CreateTodoWindow` is typed as a func taking a `TodoWidgetState` and a non-nullable `DesktopComponentState`. Coordinator code that has no component for a todo must either invent one or break nullable analysis. App wires the callback through a lambda, `(todo, component) => CreateTodoWindow(todo, component)`. I want the signature to say what is true, so I'm making the parameter `DesktopComponentState?`. I'm not building a placeholder state, because a fake component could carry defaults that look like real settings.

Once the callback type allows null, App's `CreateTodoWindow` (which I expect already accepts a nullable component) can be assigned directly as a method group, and the lambda goes away. I still need to check that the App method really handles null, for example by falling back to sensible defaults. I also need to check every coordinator call site: pass null only where no component exists, and keep passing the real one otherwise. A test should confirm that a todo with no matching component still gets a window and that null reaches the factory.